The tests for the small forms (harvest overview, form numbers, cleanup and so on) set up their own environment inside the helper that shows the main window. That helper changes the working directory, builds the databases only when none exist, and copies settings from the test config by hand. Leftover rows from earlier runs have to be deleted test by test before each one inserts its own data. As a result, the tests depend on what earlier runs left behind. Each test class should start from freshly built shipped databases so the tests are independent and need no ad-hoc cleanup.

Right now `Hauptfenster` does three jobs. It sets the current directory to the base directory. It runs `db/makedb.sh` through `sh` only when `netHIEB.accdb` is missing. Then it loads the test config XML and writes every string-typed `setting` into `My.MySettings.Default`, because Mono's settings provider reads the runner's config and not the test folder's. After that it fetches `My.Forms.form1HE` by reflection and shows it. Since the databases are built only once and then reused, each test starts by deleting its own fixture rows. `UebersichtListetHiebeUndOeffnetDenGewaehlten` deletes Hiebe 9101 to 9103, `AufraeumenLoeschtAlteErgebnisseUndBehaeltDieDiesesJahres` deletes 9201 and 9202, and the form-number test empties `IniM0FormigkeitBaum` and `IniM0FormigkeitStufe`. Those deletes exist only because state carries over from earlier runs.

Other test classes probably need this same setup: the directory, the fresh databases and the settings takeover. So it should not live inside one form helper. I plan to move it into a shared routine on a `Programm` test helper, named something like `DatenbankenNeu`, which always rebuilds the databases instead of only when they are missing. I will call it from a `Shared Sub New` on `KleineFormenTests`, so it runs once per class before the first test touches the main window. I still need to look at whether `Programm` already holds part of this. The routine has to delete or overwrite the existing `.accdb` files before it runs makedb, keep the settings-copy logic, and set the current directory. Without the directory change, relative paths to the databases and to `db/makedb.sh` would break.

A per-test rebuild would isolate tests best, but rebuilding Access files for every test is slow. It would also collide with the form1HE default instance, whose Load opens the databases once. If I rebuild under an already opened window, that window could hold stale connections. So I rebuild once per class. The catch is that tests inside the class share the database. The fixture IDs already differ (9101–9103 and 9201–9202), and the existing Try blocks probably clean up after themselves. So the leading deletes can go. The form-number test, though, used to empty both Formigkeit tables before inserting. If the shipped database has rows in those tables, or another test in the class writes them, dropping those deletes changes its result. I need to check that those tables are empty in the shipped databases. I also need to confirm that test order within the class cannot leave rows there.

The summary comment should say the databases are made anew, and the helper's comment should no longer claim that its Load opens the databases. The `Imports System.IO` may become unused here once the file calls are gone.

For verification, each of the three tests should pass on a second run in the same test folder with no leftovers from earlier runs. The form-number test should still find exactly the form numbers for the two spruce trees, and no form number for the rejected fir.